The challenge test that covers challenges with no ghost and challengee overrides is muddled. Partway through it logs in a second player, then reads the created-challenges counter from whoever is currently logged in rather than from the player who created the challenges. The no-ghost case also shares a challengee with the later checks. I want the test to check the right player's counter and to keep each scenario's results separate.

Right now the test starts with a ghost-less challenge from `player` to `challengee`. It asserts `Canceled` before and after `ExecuteUpdateChallengeAsync` and expects nothing downloadable for `challengee`. Then it calls `Backend.LogInNewPlayer()` again, so the current user is no longer `player`, although the overridden and normal challenges are still built with `player` as creator. The `createdChallenges` lookup queries by `ParseUser.CurrentUser`'s username, so it reads the second account, not the creator. The assertion that it equals 2 only makes sense for `player`. The first `Canceled` check, made before anything runs, also ties the test to when cancellation gets set, which is probably decided during execution and not at construction.

I'll drop the extra login and query the user whose username equals `player` directly, so the counter check follows the creator. I'll move the ghost-less scenario to the end and give it its own `NewId("challengee")` recipient. That way its "nothing downloaded" check can't interfere with the single-download assertions on `challengee` and `other`, and I only assert `Canceled` after execution. No production code needs to change.